The sister character sometimes ignores the jump button. Pressing Jump while standing on the ground often does nothing, and how often depends on frame rate. Every press made while she is grounded should produce a jump, so the controls feel responsive.

Today FixedUpdate reads Input.GetButtonDown("Jump") directly and combines it with isGrounded. Button-down is true only for the single rendered frame in which the press happens. FixedUpdate runs on the physics clock, not the render clock. When several rendered frames pass between two physics steps, or a physics step does not fall in that frame, the press is never seen and the jump is lost. I won't just move the whole jump into Update, because AddForce and the isGrounded and lastIsGrounded bookkeeping belong to the physics step alongside Move.

So I'll have Update record the press in a jumpPressed field, and FixedUpdate will use that flag instead of querying input. FixedUpdate clears the flag every step, whether or not the jump fires. That way a press made in midair is not stored and replayed on landing. The shift-key speed check uses GetKey, which is held state, so it isn't affected. Testing should confirm that a single tap while grounded always jumps at both low and high frame rates, and that a tap in midair does nothing after landing.